The keyword service code is hard to read and review. Locals named flag, flag2 through flag5, num, parameter and setting hide what each value means. To follow the conditions that decide whether keywords come back, whether they are editable, whether retention blocks reindexing, and which import hash to build, a reader has to trace every assignment. The same problem runs through sibling service files. I want each of these locals to have a name that says what it holds, so the logic reads directly. Behaviour, response parameter names and request handling must stay exactly as they are.

The document branch of the keyword-fetching method works out several booleans. One records whether the session cache holds an ImportController or QAController item. A long starts at -1 and takes the batch ID from an IndexProcess or QAReviewProcess. Another boolean is whether the "context" parameter has KDC_IMPORT set. These decide whether keywords are returned at all. A further boolean starts from reindex or process state, or from DPRIV_EDIT_KEYWORDS. It is cleared for one particular page image type, and also when the keyword lock cannot be taken. The result goes out as "canEditKeywords". Another starts true and is cleared for admin users, or when the document type resolves and the document has no retention. It goes out as "BlockReindexDocRetentionDocType". The folder branch and the keyword-types method work the same way. Every one of these locals has a generic name such as flagN, num, parameter or setting, so you only learn its meaning by reading where it gets assigned.

The need is readability only. Nothing is broken. But these conditions control edit permission and locking, and generic names make a wrong tweak easy to miss in review. My plan is to rename each local after what it holds: hasCaptureController, processBatchId, isImportContext, canEditKeywords, blockReindexDocRetentionDocType and canEditFolderKeywords. In the keyword-types method the names become isInlineBatchKeywords, isInlineDocumentEditKeywords, isInlineEditOrReindex, documentTypeId and keepsKeywordValues. I'm keeping to renames, not restructuring. The code invites cleanup in other ways. The flag assigned false and then at once overwritten could fold into its declaration. The `|` between the grouped condition and the import flag could become `||`. But `|` evaluates both sides, and changing the operator or merging declarations is a behaviour-adjacent edit that doesn't belong in a pure rename. Both sides here are plain bools already computed, so it would probably make no difference, but I'd rather leave that for a separate decision.

The edge cases to watch are all about keeping semantics unchanged. The out variable cachedItem is shared between the two TryGetItem calls, and the short-circuit order stays as it is. processBatchId has to keep its -1 default, so a cache miss never matches a real BatchID. The wire parameter names "canEditKeywords", "BlockReindexDocRetentionDocType", "keywordGUID" and "KeywordPanelKeepsKeywordValues" stay untouched, because clients read them. Only the C# locals change. I'll leave the variable named parameter in the document branch as it is. It still holds the raw context long, and it's read only once.

The same treatment goes to the sibling services. LockBatch and UnlockBatch get isLocked, batchNum and docSetId. CheckForImages gets hasImages, revisionId and renditionId. The keyword panel form methods get scanQueueId and itemTypeId. In those files I rename inside lambdas and out arguments too, so every reference has to move together. In the lambda that compares DocumentTypeID, the captured variable must be renamed along with its declaration. The remaining files with the same pattern still need a look.

Because this is purely a rename, the compiler catches most mistakes. The real risk is a swap: in the keyword-types method, for example, pointing isInlineBatchKeywords and isInlineDocumentEditKeywords at the wrong flags. I'll check each rename against the flag it reads, KDC_INLINE_BATCH_KEYWORDS, KDC_INLINE_DOCUMENT_EDIT_KEYWORDS or KDC_REINDEX.

Existing service tests should pass unchanged. If coverage is thin, a useful set of tests would pin down a few things for the document path. canEditKeywords is true under reindex even without DPRIV_EDIT_KEYWORDS, and false when the lock fails. BlockReindexDocRetentionDocType is false for admins. Keywords are returned when KDC_IMPORT is set even without privileges. For the keyword-types method, the tests should confirm FetchHiddenKeywords is false for either inline context. They should also confirm the import hash is built with the document type only in batch-inline mode, and skipped entirely for inline-edit or reindex.